The gadget's requests carry their request, application and session tokens in headers prefixed "X-BRALATRA-". The receiving side expects these tokens under the "X-LN-" prefix, so the values are not recognised. The headers need to use the expected names.

Right now this code reads the remember cookie for the configured CookieDomainUrl and splits it with CommonFunctions.GetTokens. It puts the first three tokens into headers named X-BRALATRA-Request, X-BRALATRA-Application and X-BRALATRA-Session, and the fifth into LmoVersion. It then joins them with a form-urlencoded Content-Type into additionalHeaders. The token values and their order are fine. Only the header names are wrong for a receiver that looks for X-LN-Request, X-LN-Application and X-LN-Session, so the tokens probably get ignored.

The smallest fix is to rename just those three prefixes. LmoVersion, the Content-Type and the CRLF joining stay as they are, and so does which index feeds which header. I won't send both prefixes, since duplicate headers could confuse the receiver. Other places in the project may build the same X-BRALATRA headers and still need checking. A test should build additionalHeaders from a known cookie and check the exact header names, the token order and the CRLF separators.